Printing a document for a client whose name holds a character that a file name can't take, such as "FERRETERIA GOMEZ S/A", goes wrong. The client's name is placed straight into the PDF's file name, so the slash is read as a folder separator, and the file is probably aimed at a subfolder that doesn't exist. This hits quotes, the other documents built the same way, and promissory notes. Such documents should still be written to their usual folder, with a file name that still shows the client. The PDF itself should show the client's full, unchanged name.

Today the PDF writers build their path by joining a rooted folder such as \DOC_PDF\PRESUPUESTOS_PDF\ with Global.RazonS, and the note writer does the same with Global.AquienP. The name goes in unfiltered, and the existing comment says so. A name like "FERRETERIA GOMEZ S/A" therefore splits into "FERRETERIA GOMEZ S" as a folder and "A_…" as the file. The comments also say the folders must already exist, so opening the FileStream with FileMode.Create probably fails. At best the file ends up outside the folder the user looks in.

My fix is to split the name on Path.GetInvalidFileNameChars() and join the pieces with '_'. That keeps the name readable and still tied to the client. It changes only the file name and leaves the text printed inside the PDF alone. Path.GetInvalidPathChars is the wrong set here, because it doesn't include the slash or backslash. I could also drop the bad characters, but then "S/A" would collapse into "SA", and '_' already serves as the separator in these names. I won't reject or rewrite the client's stored name, because "S/A" is a legitimate company suffix.

The same concatenation appears in several places: the quote writer, both branches of the other writer (the Global.presu == 1 branch and the other one), and the pagaré writer that uses AquienP. All of them get the same treatment, and I'll update the comments that describe the file-name pattern. A name made only of invalid characters becomes underscores, which is odd but harmless. Two clients whose names differ only in such characters could now map to the same file name. With FileMode.Create overwriting, that matters only within the same timestamp, which already holds today.

In the tests, I'll rename client 78 to "FERRETERIA GOMEZ S/A" before opening the form in both document tests. I'll tighten the content assertions to the full name: the "Razón Social:" line in the first test, and the name in the quote test. That pins down that sanitizing touches only the file name. The first test also reads the single path recorded in the visor file and asserts its directory equals Environment.CurrentDirectory. The test probably uses that directory as the documents folder, so this shows the file wasn't pushed into a subfolder.